Message classes in the ApiMsg namespace inherit from `ApiMsg.ProcessingInfoBase`, but that shared processing-info base lives in the global namespace, not in ApiMsg. These classes should all derive from that single global base so they resolve to the right type and build consistently. This affects UpdatePlanResp, GetPlanDetailsReq, GetPlanDetailsResp and many sibling message classes across the codebase.

Right now UpdatePlanResp, GetPlanDetailsReq and GetPlanDetailsResp name their base as ApiMsg.ProcessingInfoBase. Other files in the namespace do the same, some spelling it global::ApiMsg.ProcessingInfoBase and some plain ApiMsg.ProcessingInfoBase. The base we want is the one in the global namespace, so any reference qualified with ApiMsg points at the wrong place or at nothing. I'll write global::ProcessingInfoBase with the explicit global:: prefix. Because these classes sit inside namespace ApiMsg, an unqualified ProcessingInfoBase could still bind to an ApiMsg type of that name if one is left behind. The prefix rules that out. It also matches the global::XmlManagedMsg style these attributes already use.

This has to be the same across the namespace, so every ApiMsg message class that derives from the base gets the same edit. That includes partial classes such as OrganizationProperties, whose parts must agree on the base. The "-superclass" comments in generated headers should name the new base too, so that regenerating the files doesn't bring the old reference back. Other code that still names ApiMsg.ProcessingInfoBase, such as casts, generic constraints or generator templates, still needs a search. A build is the main check. A serialization round-trip test for one or two of these messages should confirm that the inherited processing-info members still serialize as before.